The service that builds outgoing forward messages must match the forward message model's current constructor, whose parameters have been renamed and extended. Its messages should still go from this device to the given workstation, carry the same payload, and request no callback.

Right now the builder creates a `ForwardMessage` with a new GUID `messageId` and named arguments `source` and `target`. Both are `DhAddressDto`s built from the `LocalizationCode` and `TenantId` in `_dhcConfig.AuthenticationConfiguration`. The source carries our `DeviceId` and the target carries the `workstationId`. The `DhPayload` wraps `BuildFunctionDto(function)` and the payload body. The model's constructor now probably names the addresses `from` and `to` and takes an extra `callbackAction`, so these named arguments no longer bind. I still need to confirm that signature.

I'll keep the call with named arguments rather than switching to positional ones, so the sender and recipient stay clearly labelled. I'll pass `callbackAction: null` explicitly, because this path never expects a reply action. Other places that construct `ForwardMessage`, and any serialization that depends on the old names, still need a look. A test should pin down three things: `from` holds `DeviceId`, `to` holds `workstationId`, and the callback is null.